The credit memo builder works, but its body is hard to read and review. It is full of redundant casts, such as boxing log arguments to object, casting null, and upcasting to base types. It has opaque locals like flag1, flag2, str1, str2, field and num, and throwaway aliases of the memo being built. Logger calls are qualified with the class name, and the nullable count checks are written in a roundabout form. I want it rewritten to read plainly, with the same behaviour row for row, consistent with the sibling transaction builders that are getting the same treatment.

Today the builder trims the memo number, logs it, and may look up an existing memo. The lookup is by transaction id, by ref number, or by date and customer, depending on FindTxnStrategy, and it only runs when CheckForUpdate returns a non-empty value. A duplicate throws DuplicateEntityException. The builder then builds a new memo or marks an update, fills lines and fields, copies warnings onto the entity, and throws ImportException if there are execution errors. All of that is correct. What makes it hard to follow is noise. Every log argument is cast to object, nulls are cast to their target types, the entity is cast to PRIVERIOEntity and the memo to QBEntity, and locals carry meaningless names.

The plan is a pure readability pass. I keep the structure and every call and drop only what the compiler already infers. Passing creditMemoEntity where a PRIVERIOEntity is expected, and creditMemo where a QBEntity is expected or returned, are implicit reference conversions. The null branch of the conditional takes its type from the deserialized cast on the other side. AddRange accepts the lists directly. The flags become findByTxnId and findByRefNo, field becomes shippingDiscountLines, and str1 and str2 become emailAddr and exchangeRate. The creditMemo1 and creditMemo2 aliases just pointed at creditMemo, so I assign through creditMemo directly. LOG loses its CreditMemoBuilder qualifier, since it is a member of the same class.

The one rewrite that needs care is the count test. The current form, count.GetValueOrDefault() > num & count.HasValue with num fixed at 0, is what the lifted comparison on int? already means. So count > 0 is false when the list is null and true only for a positive count, for both the Warnings and the ExecutionErrors checks. The null-conditional ExecutionErrors?.Count in the failure log line stays as it is.

I am deliberately not touching the casts on the null arguments in the SalesLineBuilder.GetField call that takes a FieldRefEntity, or on the null assigned to SalesItemGroupLines. The first probably exists to pick an overload, and I do not want to risk resolution changing. Removing the object casts on LOG.Debug arguments deserves a look for the same reason. If the logger has generic single-argument or two-argument overloads, calls may now bind to those instead of the params form. The formatted text should be identical, but I should confirm that the overloads format the same way. I also leave the existing comments untouched, including the ones about the email fallback and about Currency never being set here. Those describe behaviour this pass does not alter.

Other files need the same treatment for consistency. The estimate and deposit builders share this shape and get the same renames and cast removals. The deposit builder only has findByTxnId, because it has no by-ref-number search. Anything else in the builder family written this way probably deserves the same pass, but that is optional and does not affect this file.

Since nothing should change, tests should pin the existing behaviour rather than anything new. With a match and a non-DUPLICATE strategy, the update branch sets importType to "UPDATE". With no match, or with the DUPLICATE strategy, a new memo gets the trimmed RefNumber. A detected duplicate throws before the insert choice. Under APPEND the lines are added to the existing ones, otherwise they are replaced and item group lines are cleared. Shipping and discount lines are appended only when there are sales lines. A null EmailAddr falls back to the customer's address and an empty string is kept. ExchangeRate falls back to the currency rate. Warnings are copied only when there is at least one, and any execution error throws ImportException.